In UIContactsPage, the loops that count mentions and shared activities for a contact use misleading local variable names. The first loop holds a user ID but calls it a type. The second, which counts shared activities, calls it the mentioning user. Rename both so the counting code reads correctly and is easier to maintain.

In UIContactsPage there are two loops over database.edges. The first reads each edge's Destination into a local called mentionType and increments mentionsCount when it equals partner.GetDatabaseID(). So the value is a user ID, not a type. The second loop reads Origin into a local called mentioningUser and increments sharedCount on a match. That name borrows the mention wording even though the nearby comment says this loop handles shared activities. Anyone reading it could think both loops count mentions.

I'll rename the first to mentionedUserID and the second to sharedActivityUserID. The names then match the comment about Destination versus Origin. This is a pure rename. The comparisons, the counters and the loop bounds all stay the same, so behavior doesn't change. Both names are locals inside their own loops, so nothing else needs editing. There's no new behavior to test. Any existing checks on mentionsCount and sharedCount should give the same results as before.